The attribute lines on the Ebx classes in the AnimationMotionSynthesis module are noisy. Every `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` wraps plain numeric literals in explicit casts like `(ushort)49`, `(byte)8` or `(uint)104`. That makes the offset and type-code comments hard to check against the values they describe. I'd like these attributes written with bare literals, here and in the sibling path and controller asset classes. The metadata each class carries must not change at all: the same type codes, alignments, sizes, offsets and referenced types. Serialization depends on those values.

Each property in classes such as `PtmBlendAsset`, `PTMBlendParamsAsset` and `PTMClipMotionWarpParamsAsset` carries an `EbxFieldMetaAttribute` whose arguments are all cast: `(ushort)` for the type code, `(uint)` for the offset and `(ushort)` for the trailing zero. The class-level `EbxClassMetaAttribute` casts its first three arguments to `ushort`, `byte` and `ushort`. The doc comments above these members talk about layout, for example "MinBlendTime sit at 104, 108 and 112". A reader wants to line those numbers up with the attribute arguments, and the casts get in the way. Nothing is broken functionally. This is purely about readability and consistency across the module's class files.

The casts are redundant because C# applies implicit constant-expression conversions. An int literal converts to `ushort`, `byte` or `uint` as long as its value fits the target range. Every value here fits. The largest type code is 16691, well under the `ushort` maximum of 65535. The alignments 8 and 16 fit in a `byte`. Offsets such as 121 fit in a `uint`. So the compiler binds the same parameters and emits the same attribute blobs.

The one thing that could defeat this is overloading. If `EbxFieldMetaAttribute` or `EbxClassMetaAttribute` has another constructor taking `int` or a different parameter shape, bare literals could bind to a different overload than the casts did. I still need to check both attribute classes and confirm there is a single applicable constructor, or that the overloads stay unambiguous and resolve to the same one.

I'm removing only the numeric casts and leaving `(Type)null` alone in this file. A bare `null` would work against a single `Type` parameter, and one of the controller classes already passes plain `null`. But the typed null is also harmless, and keeping it limits churn. In the path asset classes, the offsets are already written as `40u`-style literals. I keep those suffixes and drop only the `(ushort)` and `(byte)` casts around them, so those files change no more than needed. The `FieldIndexAttribute((int)2)` style in the controller class gets the same treatment. `HashAttribute` values stay exactly as they are, including the ones with a `u` suffix.

The same pattern repeats across many class files in the module: the path generators, `MotionDataControllerAsset`, and probably others. I want to apply it consistently rather than leave a mix of styles. Because the values are constants, any mistake would show up either as a compile error or as a changed number. I must not touch the numbers themselves, the field order or `FieldIndexAttribute` indices. The doc comments describing offsets stay as they are, since the offsets do not move.

For verification, the strongest check is that the emitted metadata is identical. A test can reflect over every type in `Sdk.Ebx` and read the `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` instances. It should then assert the type code, offset, base type, flag and trailing value for a sample of fields, for instance `BlendInTime` at 104 with code 16691 and `UseSlaveTrajectoryState` at 121 with code 16547. It should also check the class meta of `PtmBlendAsset` (48, 8, 72). Comparing those values against a snapshot taken before the edit pins down that nothing shifted. A read/write round trip of an asset using these classes would additionally confirm serialization is unaffected.